When a Services87 proxy is called for an operation its contract does not have, such as ValidateUser, it throws a bare NotSupportedException with only a message string. Other proxy versions should fail in one consistent way, so callers can detect "method missing for this agent version" without parsing text.

Today ValidateUser in the Services87 user agent throws System.NotSupportedException with a hand-written message naming the method and version. Callers can't tell this case apart from any other NotSupportedException without reading the text. The Services85 document agent has the same pattern for GetSanitizedDocumentStream, SavePrivacyReport and others. I'll switch these stubs to AgentMissingMethodException, passing this.GetType() and the agent's own ServiceAgentVersion (Services87 or Services85), so the type and version travel as data. This beats adding more message strings. I should check whether that exception type derives from NotSupportedException, because existing catch blocks probably rely on that.

While in the file, I'll shorten the fully qualified System.Collections.Specialized.StringDictionary in GetDataRights to StringDictionary. This matches the document agents. It assumes the using directive is already present, which I need to confirm. A test should call ValidateUser on the Services87 agent and assert that the new exception is thrown and carries the agent type and the Services87 version.